The level-name pickers in LevelConfig call their loop variable `randomNum`. That name is misleading. The value is not random. It is a position computed from a random starting point plus a running offset, and names are tried in turn so each is used once. This rename belongs to a wider cleanup of misspelled or misleading identifiers across the project. Readers should be able to see from the name that the value is an index into the name list. Behaviour must not change.

In both the regular and the mid-level name lookups, the loop computes `(first + i) % Count` over `levelName` or `midlevelName`. If the result is at or above `Count - 1`, it is clamped to `Count - 1`. The name at that slot is then returned if `GameData.Instance.LvNames` does not already contain it. Only `first` is random. The modulo value is just the current position in a sequential scan, yet it is called `randomNum`, and that suggests each probe is independently random. I will rename it to `index` in both methods. It is a local variable, so nothing outside these two loops refers to it. A renamed field or a helper method would touch more code than a naming fix needs.

The modulo, the clamp condition, the assignment and the list access all keep the same expressions, so results stay identical. That includes the empty-list case, where the modulo by `Count` would still fail as it does now. The clamp is redundant after the modulo, but changing it is out of scope here. The other renames in this cleanup, such as `isFireSpecial`, `GetLocalCloudFileContent`, `EffectVolume`, `isPlayMusic` and `IGameEventManager`, need every declaration and call site updated together, or the build breaks. A test only needs to confirm that, for a fixed `first`, both methods return the same names in the same order as before.